On the purchase return form, much of what the Load code and the handlers do has no visible effect. Setting the period, sales reference, sales rep, vendor or account link lists, the four date pickers, the exchange rate box, the bill-reference view, the group box and the tab controls does nothing on screen. Those names refer to separate objects that are never placed on the form. Every one of them should act on the control the designer already lays out in its place and size. Then what the code loads and reads is what the user sees and edits.

Right now a group of fields in this form class are initialised with fresh objects. cboAccLinkSales, cboSalesRep and cboSalesVendor are new DevExpress GridControls. cboPeriod and cboSalesRefNo are new ComboBoxes. dateEdit1 through dateEdit4 are new DateTimePickers. groupControl4 and tabPageSearch are new TextBoxes. htBillRefTo is a new DataView, tabControl1 is a new TabControl, tabStrip1 is a new XtraTabControl and txtExchangeRate is a new TextBox. None of these is added to any container. Whatever the Load code writes into them, such as items, values, text, visibility or bounds, lands on objects nobody can see. Whatever the handlers read back from them is their default state, not what the user typed.

The cause is a naming mismatch. The Load routine was written against one set of names, but the designer declares the real controls under different names: cboInfo08, cboAddressSelect, cboPurchaseNo, cboPayment4, cboDetailOption, dtpTaxTo, dtpHistoryTo, dtpTaxFrom, dtpHistoryFrom, grpAddress, tabControl, panelMain, xtraTabControlDetail, txtTaxRate and dvPurchase. When I match Load's positions and sizes against the designer's layout, each Load name lines up with exactly one designer control. The class already handles this situation elsewhere with get-only aliases such as cboTableNumber => cboPurchaseNo and tabItemDetailSR => xtraTabControlDetail. So I'll turn each of these fields into the same kind of alias pointing at its designer control. I'll also leave a comment recording the mapping, including the unclear short names Load uses for them, so the next reader can follow it.

I considered two other fixes. One is to keep the new objects and add them to the form's Controls. The other is to declare extra controls in the designer. Both would give two controls competing for the same spot, one filled by Load and one that the rest of the form already uses. The alias approach keeps a single control and lets every name reach it.

Several types have to change to match the real controls. cboAccLinkSales, cboSalesRep and cboSalesVendor become ComboBox instead of GridControl. groupControl4 becomes GroupBox, and tabPageSearch becomes AccPanel. I need to look over every use of these names for GridControl- or TextBox-specific members, like MainView or anything beyond what ComboBox, GroupBox and AccPanel offer, because those calls will stop compiling. ComboBox does have DataSource, so plain binding should survive. The properties are also get-only. Any place that assigns to one of these names, rather than to its members, has to be found and fixed.

Some designer controls end up with more than one name. cboPurchaseNo is now reached through both cboSalesRefNo and cboTableNumber. xtraTabControlDetail is reached through both tabStrip1 and tabItemDetailSR. That is deliberate, but the code under each name must agree about what the control holds. I'll check that they don't overwrite each other's items or data sources in an order that loses data. Another catch: an alias evaluated before InitializeComponent runs returns null where it used to return a live object. Field initialisers or early constructor code that touches these names would now throw, so that needs a look too. The untouched fields, such as dateDue, tabPage1 and toolTip1, keep their standalone objects.

For tests, after the form loads, each alias should be the same object as its designer control, for example cboPeriod with cboAddressSelect and dateEdit3 with dtpTaxFrom. A value set through one name should then show up through the other. A value entered in txtTaxRate should be what code reading txtExchangeRate sees. Rows bound through htBillRefTo should be the rows in dvPurchase.